The system property dialog shows the version, developer list and feature introduction, but it does not fill in the copyright holder or the support telephone from the system information. Users need both. Separately, cultures without their own saved texts, such as en-US, get blank captions. They should get the zh-CN wording instead.

SystemPorperty is built from a system info object. The existing test checks that "系统版本号", "项目开发人员名单" and "系统功能介绍" appear with their values, but nothing shows SystemCopyright or SupportTelephone. The dialog probably has labels named labelControl2 and labelControl4 for these two values, and the constructor should set their Text from the info object. I still need to check that the info type exposes both properties. I will extend the test to set "信息中心" and "010-2222" and assert the exact text of each label, found through Ui.Find<Label>.

GetResourceValue looks up culture|section|key and returns null when the entry is missing. So an en-US user gets null for captions like simpleButton_Ok.Text. I could duplicate every text into each culture, but falling back to the zh-CN entry on a miss is simpler and keeps a single source. If zh-CN is also missing, the result is still null. When the culture is zh-CN itself, the second lookup just misses again, which does no harm. The summary comment needs to describe the fallback. A test should check that en-US returns "确定" for the OK button of SystemResourceView.SystemPorperty.